The reel's spin-loop sound is played and stopped on a sound channel number that comes from the symbol look-ahead queue's depth, and the same number also sets how many times the code retries when picking a spawn position. These three things have nothing to do with each other. Resizing the symbol buffer would quietly move the spin loop to another audio channel, so stopping it could fail or could cut off some other sound, and it would also change how hard spawn placement tries. The spin loop should use the project's named loop-SFX channel, and each value should stand on its own.

At the moment `symbolBufferSize` (10) does three jobs. It sets the depth of the `upcomingSymbols` queue. It is the channel argument to `SoundManager.Instance.PlayLoopSFX` when a spin starts. It is the channel passed to `Stop` in three places: the hide handler when `spinning` is true, the start of `AlignToResultSmooth`, and the force-reset path. It is also the loop bound in `GetSafeSpawnPosition`. The doc comment on the constant even lists these extra uses, which shows the coupling was known and never fixed. The problem is that the audio channel depends on an unrelated buffer size, so any tuning of the look-ahead would break the loop sound.

For the sound, I'll use `(int)AudioChannel.SFX_LOOP` at the play call and at every stop call. The project probably uses that enum value for looping effects, but I need to check its number and confirm nothing else already treats channel 10 in a way this would clash with. I could add a second local constant for the channel, but a local number would just copy a meaning the enum already names, and it could drift from whatever `SoundManager` expects. The one-shot stop sound in `AlignToResultSmooth` still uses the literal 13. I won't touch it here, though it probably deserves the same treatment later. The important thing is that all four play and stop calls agree. If one is missed, the loop starts on one channel and the stop goes to another, and the sound never ends.

For the spawn retries I'll add a separate constant, `spawnPositionMaxAttempts`, set to 10, so placement behaves exactly as it does now. I'll reword the comment on `GetSafeSpawnPosition` to say "up to 10 tries" and cut the symbol constant's doc comment back to describing only the queue depth. The Japanese comment already says at most 10 tries, so it still matches.

A test should check that starting a spin plays the loop on the SFX_LOOP channel. It should also check that stopping through the align routine, through hiding the slot mid-spin, and through force reset all stop that same channel. Then it should change the buffer size and confirm neither the audio channel nor the spawn attempt count moves. Finally, `GetSafeSpawnPosition` should still give up after the same number of failed samples.